The page lifecycle overrides in the abstract view base class check whether the BindingContext is a CancellationViewModel and then cast it a second time with `as` to call Cancel or CheckAndRefreshCanceledOperations. The code should be tidied into a single pattern-matched check, with no change in behaviour.

Right now OnDisappearing and OnAppearing each run an `is CancellationViewModel` test, then repeat the conversion with `as` before calling Cancel or awaiting CheckAndRefreshCanceledOperations. The double cast is noise, and it invites a null-dereference warning from analyzers even though the `is` check already guards it. I'll use the C# pattern form `is CancellationViewModel viewModel`, which tests and binds in one step and is read once. The login page gets the same treatment for LoginViewModel in OnPageLoaded, where it calls CheckPersistentLogin and CheckPersistentLoginAndRedirect, so the style stays consistent.

Behaviour is the same. A null or non-matching BindingContext still skips the call. Base lifecycle calls still run first. The await in OnAppearing is unchanged. The variable name viewModel is scoped to each method, so the two methods don't clash. No new test is needed beyond confirming that existing lifecycle tests, if any, still pass.